Many source files in the Belvara Manager model and activities code carry `using` directives for namespaces they no longer reference, such as the Sestra option namespaces and several BRIX execution-model namespaces. This clutters the headers, hides real dependencies and produces IDE and analyzer warnings. The unused imports should go without any change in behaviour.

In this file the header still imports `GALDALOR.BRIX.TaskExecution.ExecutionModel.ConfigurationModule` and `ExtensionModule`, the Sestra `InputFileEntities` namespaces (ExternalLoadPositions, GeneralOptions, NonStructureElements, OptionsAndControlInformation), `Common.TaskComponents`, and the Sestra `DeclarativeCommandLine` and `Settings` namespaces. I expect nothing in the file body uses them, which is the usual reason they are flagged as unnecessary. What stays is CommandLine, BelvaraExplorer, Common, Model.Utilities, ScriptConverter, System.ComponentModel, System.Security, and the `Activities` alias pointing at `Common.TaskComponents.Activities`. That alias is still needed. Dropping the plain `Common.TaskComponents` import is fine as long as nothing else references a type from that namespace by its short name. I still need to check that.

I am doing the same cleanup across the other model and activity files in this pass rather than one file at a time, because the fix is purely mechanical. The real risk is an extension method or attribute whose namespace looks unused but is not. Attributes matter here because of the Fody aspects, and some removed imports are `Aspect` namespaces. So the check is simple: the solution must build with no new errors and no change in resolved overloads, and the existing tests must still pass. No new test is needed, since runtime behaviour stays the same.